In SetB1ConfLeaf, the local variable that holds the found-or-created leaf element is called leaf2. The name tells a reader nothing and sits next to the string parameter leaf, so the two are easy to mix up. Give it a descriptive name so the method is easier to read, with no change in behaviour.

SetB1ConfLeaf looks under parent for a descendant leaf element whose name attribute matches the leaf string. If none exists, it creates one with type "String", the given name and kind "single", appends it, and keeps it in the same local. It then finds or creates a value child under that node. The local is called leaf2, which reads like a numbered copy of the leaf parameter even though one is an XmlNode and the other is a name. I'll rename it leafNode, which says what it holds and keeps it apart from the string.

This is a pure rename inside one method. The XPath queries, the attributes on the new element, the append order and the value handling all stay as they are. I need to catch every use of the local, including the assignment after creation and the AppendChild for the value element. The compiler will catch any I miss. Existing tests of the B1 configuration output should pass unchanged. No new test is needed beyond confirming that the node is found or created and its value is set as before.